The survival basic-rewards popup needs test coverage for a reward step that the player has reached but not yet claimed. Such a step should show as ready to take, not as already taken. The test setup also assumes an account with zero survival wins. An account that already has wins but has claimed every reached step never gets a new win recorded, so there is no unclaimed step to check.

Right now the survival test records one win only when the account's first survival record value is zero. After that it opens the basic rewards popup and checks only that no "label_Buy" appears. That guard is too narrow. If the account already has wins, but the record does not exceed a.progress.survivalBasicRecv, nothing is recorded. Then every reached step may already be claimed, and the popup would have no step in the "reached, not taken" state. I'll change the guard so a win is recorded whenever the record is at or below survivalBasicRecv. The old zero check is a special case of this, so a fresh account still gets a win, and any account ends up with at least one step reached beyond what it has claimed.

With that state guaranteed, I can assert that the popup labels contain "label_Acqu: Ready to take". That pins down that an unclaimed reached step is marked to be taken and not as taken. The check stays under Lobby.Server.gate, like the existing record update. Whether the popup code currently produces that label text for this state still needs a look. If it doesn't, the rendering logic has to change too, and this assertion is what should catch it.